After the hero dies, the game keeps crediting coins. Enemies killed at game over drop coins, and the dead hero's body still picks them up. Coins should stay fixed once the hero is dead. The game-over tests should die the natural way, with enemies killing the hero, rather than by forcing damage.

Today this test kills the hero by calling GameRun.Hero.onDamage(-100000, null) directly. That skips the path a real death takes through enemy attacks, and it never checks what happens to coins afterward. In CHero's death handling, _iCurrentLife is set to zero and the trigger is deactivated, but the collider stays enabled. A coin that lands at the hero's position after death is probably still collected and added to CProfile's coin count. The fix belongs in CHero: disable the collider at death and enable it again on respawn, so a later run can still pick things up.

In this test I want the hero to stand still until the enemies kill him. The run helper will step the engine until the hero is no longer alive, with a cap so it can't loop forever. I take the kill count and coin count right at that moment. After the waits, the test should show coins unchanged, along with the existing score and leaderboard checks. The other game-over test also drops a coin at the dead hero's feet to pin this down directly.